The routine that parses a slot code and packs its flags and count into one 16-bit value keeps the parsed count in a variable with a meaningless name. The packing comments already talk about "the count", so the code and its comments do not match. The variable should be named for what it holds. Behaviour must not change.

Today the parser works like this. It builds a flag value: 1 when the `isN` group is empty, otherwise 0. It shifts that left by one and reads the `sl` group into `num2` with `Text.Val`. It ORs in 1 when that value is zero, and in that case it parses the same group again. It masks `num2` to 14 bits with 0x3FFF. Finally it combines everything as `num << 14 | num2`. The comments describe bit 15, bit 14 and bits 0–13 in terms of "the count", yet the variable is `num2`. A reader has to work out the mapping. I want to rename it to `count` at every use so the code reads the way the comments do.

I am keeping this a pure rename. The zero-count branch that re-parses the group and the masking stay exactly as they are. Folding them into this change would mix a behaviour question into a readability change. They need their own look if anyone wants to revisit them.

Other places probably get similar renames in the same pass. Any references there need checking so the build still compiles.

A test should pin down that the packed result is unchanged. The comment's example should still hold: no N prefix and count 12 gives 0x800C. A zero count should set bit 14.